An InputField has no way to show a caption above its text. The grid's default cell editor needs to present the column header as that caption. Without it, an edited cell gives no hint of which value it holds. InputField should accept a text label that XAML and code can set and bind.

Today InputField is a plain TextBox subclass. It has only a static constructor that overrides DefaultStyleKeyProperty so that its own style applies. Nothing on it carries caption text, so neither a template nor a FrameworkElementFactory has anything to set. GridViewDataColumn is about to build a default CellEditTemplate from an InputField, and it needs to put the header string onto the field through SetValue. That means the label has to be a real dependency property, not a plain CLR property. Factories, bindings and style setters only work with a DependencyProperty.

I'll register Label as a string with FrameworkPropertyMetadata and a null default. I'll wrap it in the usual GetValue/SetValue accessors with a short doc comment. A null label should mean no caption. The InputField style probably needs a look so that it shows Label above the text box and collapses that area when Label is empty. A test should set Label, read it back, and check that it defaults to null.